In the game-over screen's level-complete branch, the condition that slides in the rating dialog wraps only the level 6 check in a stray extra pair of parentheses. This makes the list of rating-prompt levels harder to read and maintain. The check should read as one uniform list of levels, with the same behaviour.

The level-complete branch plays levelCompleteClip, then checks that PlayerPrefs "RateUs" is 0 and that "Level" is 3, 6, 9, 12 or 15. If both hold, it uses iTween.MoveTo to slide the dialog to a y of -0.44. Only the level 6 comparison sits inside its own redundant parentheses. They don't change evaluation, since || is associative and the whole disjunction is already grouped before the &&. But they make that one entry look special, and a reader may wonder whether the grouping was meant to do something.

I'll drop those parentheses and keep the outer grouping, so the RateUs guard still applies to every level. I'm choosing not to restructure into a lookup or a modulo test. That would change the shape of the condition, and "every multiple of 3" would also match levels beyond 15. Behaviour should stay identical: a test could check that levels 3, 6, 9, 12 and 15 with RateUs 0 move the dialog, and that other levels, or RateUs not 0, leave it in place.